A long press of the hold-attack input with the magic missiles equipped can cast a triple power attack and then, on release, an extra single missile. One press should give only the triple cast. Also, quickly releasing and re-pressing block can leave the shield up while the player is no longer treated as blocking. Blocking state should match the shield.

Right now HoldAttack.performed calls PowerAttack and HoldAttack.canceled calls Attack unconditionally. When a hold completes, performed fires first, and releasing the button then fires canceled. So the same press can also run Attack, and if its guards still pass, a single cast gets queued after the triple. I want to record, inside PowerAttack, the point where a triple cast actually starts. That is inside the check on WeaponEquip == 2, not Attacking, not Blocking, and mana above 3. The canceled handler then skips Attack when that mark is set, and it clears the mark every time so the next press starts fresh. I set the mark only after the guards pass on purpose. If the hold completes but the power attack is refused, for example from low mana, releasing still falls back to a normal Attack, which keeps today's behaviour for that case. A tap that is cancelled before performed also still attacks.

Separately, Unshield waits 0.25 seconds and then clears WeaponSwap.Blocking unconditionally. If the player blocks again during that window, the late coroutine wipes the new block. I will guard the reset on blockOn, which is probably the flag that tracks whether the shield is currently raised; its exact meaning still needs a check. Tests should cover: a completed hold produces only a triple cast; a refused hold plus release gives a single cast; and re-blocking within 0.25 seconds keeps Blocking true.